Several drawing routines in AccurateDrawCreateGObj use local names that hide what the values are. In the suggestion preview code, a variable called `firstP` holds the room's last point, and `st`/`et`/`st1`/`et1` give no hint which preview wall they belong to. `t` means a list of arc points in one place and a wall texture in another. `sprite1` is the "Sprite_B" child. This makes the wall-drawing code easy to misread. The locals should get descriptive names, and drawing behaviour should stay exactly the same.

The present code works, but its locals don't match what they hold. In the arc wall routine, a throwaway GameObject called `tempObj` is parented under `wallGobj`. It is moved to each entry of `radPointList`, and its world position is converted into the wall parent's space with `InverseTransformPoint`. Each result is collected in a list named `t`, the object is destroyed, and the list is then passed to `_wall.createArcPoint`. The object is really a probe for converting arc points, and `t` is the list of converted arc points. I'll name them `arcPointProbe` and `arcPoints`, and the per-iteration `p0` becomes `arcPoint`.

The worst case is the suggestion preview block. `firstP` is assigned from `current.getCurRoom().GetLastPoint()`, so the name says the opposite of the value. Just below, the code does use `getCurRoom().FirstProint` for the wall that closes back to the start. Anyone reading `firstP` next to `FirstProint` will assume the two previews share an endpoint when they don't. The existing comment already describes two walls: last point to suggestion, and suggestion back to first point. I'll name the variables after that description. They become `lastPoint`, `toSuggestionStart`/`toSuggestionEnd`, and `backToFirstStart`/`backToFirstEnd`. `centerP` is still computed from the second pair, so the third button keeps moving to the midpoint of the wall back to the first point.

In the two label methods, `sprite1` is the result of `Find("Sprite_B")`. The "1" suggests some ordering that doesn't exist. I'll use `sprite_b` so the variable visibly matches the child it looks up, even though it breaks camelCase. In the second of those methods, `t` is a `UITexture` from `wallGObj` whose colour is set to orange for unset walls or to the default wall colour. `wallTexture` says that directly. Reusing `t` for two unrelated types in neighbouring methods is exactly what makes the file hard to scan.

I'm keeping this to renames and not extracting helpers. The code suggests candidates, such as the repeated `localScale = new Vector3(1, 1, 1)` on the sprite, or the twin `createClosingWall` calls. Restructuring them would mix a behaviour-risking change into what should be a zero-risk readability pass. Existing oddities like the `lable` spelling and `centerP` are left alone to keep the scope narrow. Each rename is confined to its own method body, so no signatures or callers change.

The main hazard is a collision. A new name could shadow a field of this partial class or clash with another local in the same scope. Since the class is partial, other files may declare members named `arcPoints`, `wallTexture`, `lastPoint` or `sprite_b`. I need to check for that. A local would silently shadow such a field rather than fail to compile. I also have to catch every use of each old name within its method. In the long label method `sprite1` appears in many branches, including the `IsClosed` branch, the provider-type branch and the final zero-scale for `displayDistance == 0`. Missing one would either fail to compile or, if a field of the same name exists, bind to the wrong object.

Nothing observable should change, so verification is about equivalence. The project has to compile cleanly. Beyond that, I'd exercise the affected paths by hand or with a scene test. Draw an arc wall and confirm the arc points and mesh sit where they did. Check that wall labels keep their text, angle flip and visibility rules, including hiding for distances under 0.5. Confirm unset walls are still tinted orange. Finally, the closing-wall suggestion previews should still run from the last point to the suggestion and back to the first point, with the third button at the right midpoint.